Items that the command menu doesn't offer show poor labels in the mission element UI. Polygon and circle fence items (ids 5001–5004), survey (50000) and corridor scan (50001) appear as raw enum names or as another library's name. They should show readable titles such as "Polygon fence", "Circle fence", "Survey" and "Corridor scan". Any other unknown id should fall back to the MAVLink name or the plain number.

Today `commandKey` first searches `Mission.cmdParamNames` for a key whose `MAVLink.MAV_CMD` value matches the id and returns that key. If none matches, it returns `Enum.GetName` of `MAVLink.MAV_CMD`, or else `((CMDLib.MAV_CMD)id).ToString()`. The doc comment says that otherwise it returns the enum name of the id. The fence ids 5001–5004 and the planner-only ids 50000 and 50001 therefore come out as enum identifiers, or as whatever `CMDLib` names them, none of which reads like a title. The `CMDLib` fallback also ties the label to a second enum whose names I don't control.

I'll add a small static dictionary mapping those ids to titles and check it after the menu-key search but before the enum fallback. Menu commands therefore still return their key. I'll also replace the `CMDLib` fallback with `id.ToString()`. The two polygon ids share one title, and so do the two circle ids, which is fine because only the display text changes. One thing still needs a look: whether anything uses these strings as lookup keys rather than only for display. A test should check each of the six ids, one real `MAV_CMD` that isn't in the menu, and an unknown id returning its number.